The pages that fill the site, organization and department dropdowns, and the other Problem and KnownError screens, all create the "EasyAccess.biz" business object through the page's Server object. We want every one of these places to create the object the same way, without relying on the ASP.NET server utility. The goal is one consistent, less page-bound way of reaching the component. Each dropdown, lookup, criteria check and worklog delete must keep calling EAGet, CheckCriteria and EADelete with the same arguments and behave as it does today.

In this file, each dropdown block sets nRecCount to 0, creates objbiz with Server.CreateObject("EasyAccess.biz") and calls EAGet. The calls pass sDBWhere2 or sDBWhere, a 9999-row limit, a sort order and the session's LoginType, LoginID and SessionID. The code then fills Site, Organization or Department and sets objbiz to Nothing. The other Problem, KnownError, KnownErrorSearch and KnownErrorWorklog pages create the same ProgID the same way. Server.CreateObject goes through the page's HttpServerUtility, which ties object creation to the page context and applies ASP.NET's own checks on COM components. The Visual Basic runtime CreateObject creates the same late-bound COM object by ProgID without that layer.

I am swapping the creation call only. I am not wrapping the component in a helper or caching a single instance, because every block already creates, uses and releases its own object, and that lifetime should not change. Holding one instance across requests could also change how the component behaves with session data. The EAGet, CheckCriteria and EADelete calls and their arguments stay exactly as they are. Objects are still released by setting them to Nothing. The Session lookups still need the page context, so this does not make the code independent of the page.

Every Server.CreateObject("EasyAccess.biz") across the project has to change together, so a search for any left over still needs to be done. A test should confirm that the site, organization and department lists populate with the same items in the same order as before. It should also cover the Organization item at index 0 having value 0, and the blank first Department entry. The advanced-search CheckCriteria path and the worklog delete should return the same results. The ErrorHandler paths should still fire if creating the object fails.